In the combat test setup, a run that holds the link-mark power cannot mark anything. A hit should mark the enemy, and the hero should keep track of which enemies are marked. Without that, the power cannot be tested alongside the other combat powers the save grants.

Right now the setup adds only the "fire" damage type to unitData.damageData, along with the explosion prefabs, before it builds powers like PowderKeg. The new test grants LinkMark through AddAdvancedStat, shoots the gunner, and then expects gunner.ai.isLinkMarked and the hero's linkMarkedEnemies to hold just that gunner. The marking path probably reaches for powerData's marking FX: the get-marked effect, the is-marked effect, and a connecting line that uses a LineRenderer. It probably also needs a "thunder" damage entry and unitData.markFeedbackText. Any of these left null would most likely throw, or stop the mark from happening.

I'll fill these in where fire already is, rather than pulling real assets. AssetPrefab keeps the setup light. The line prefab gets a LineRenderer component because the connection code will probably look one up. The mark text goes through Loc("Combat", "Marked"). The test needs to show three things after the hit: damage was dealt, the AI flag is set, and the list holds exactly one enemy.